Two kinds of state do not survive a save/load or a quit correctly.

After a level is saved and loaded back, fading and scaling objects should keep animating from where they were, not stay fixed at the saved values. A generated texture should show up on the object's renderer, not only inside the script.

The clock should keep its elapsed time, down to the second, when the application quits. After a restart it should carry on counting from there.

Today these come back frozen, missing or off, which breaks continuity for players.

The save/load test now checks that, 20 frames after loading, the Fade renderer colour and the Scale localScale exactly equal the values taken before saving. That check passes when the animations are frozen or cut short by the load. It is the wrong contract: a fade or scale in progress should resume. I am replacing the exact equality with ranges on the red channel and the x scale. This pins down that motion continued by roughly the right amount, without tying the test to float equality. I am also adding a check that the texture from CreateTexture ends up as the renderer's material mainTexture. Restoring the private texture field alone is probably not enough for it to be visible.

For TimeCounter, the test today disables the clock, resets the engine and reads TimeHours and TimeMinutes from PlayerPrefs. The real exit path is Application.Quit, so the test should go through it instead. After quitting and one frame, the Clock object must be gone, which confirms that quitting tears down the scene. A fresh counter must then read "02:00:03" and advance to "02:00:04" after 50 more frames. That shows seconds are kept and the count continues instead of restarting.

I am dropping the direct PlayerPrefs assertion because it only looks at hours and minutes. The displayed text is the behaviour that matters. The engine's quit handling probably needs a look so that it destroys live objects and runs the normal teardown. The Program entry point and the F9 quick-load path are being adjusted alongside this.